The business logic class in eltaVex.eInspectionPlus.BusinessLogic carries several locals that are assigned and never read. One is a count taken from lstpath. Another is the integer result of saving media details. Two others are strings built in catch blocks from the ResponseLinesID. They raise compiler warnings and mislead readers into thinking the values matter. Clean them up without changing behavior.

The method that builds image paths takes `lstpath.Count` into `count1`, and nothing reads it afterward. Later, `analyzerDBHelper.ExecuteNonQuery("Analyser_SaveMediaDetails", ...)` stores its row count in `i1`, which is also never checked. In two catch blocks, a string is built from `templateInfo.ResponseLinesID`: one is called `test` and the other `IsException`. Neither string is logged or passed anywhere. The exception parameters are built from `e.Source` and `e.Message` instead. All four are dead stores, and the compiler probably flags them as unused variables.

I am removing the locals themselves. I keep the `ExecuteNonQuery` call as a plain statement because it has a side effect and only the assignment is pointless. The `lstpath.Count` read and the string concatenations have no side effects, so they can go entirely. `Convert.ToString` on the ID should not throw, even for a null, so removing the strings cannot change which path an exception takes. Before deleting each name, I should search the method for later uses of `count1` or `i1` to be sure they are truly unread. Another option is to wire the ResponseLinesID message into the exception logging. That would change what is stored, though, so it belongs in a separate decision. No test needs new assertions. The existing save paths should behave identically, and the build should lose those warnings.